The singleton and state-machine accessors are exposed under opaque names such as `Prop_0`, `Boolean_0` and `Int32_0`, so callers and tests cannot tell what they read. They should go by meaningful names: `Instance` and `IsCreated` for singletons, `CurrentId` and `CurrentState` for the current state. The rename must not change behaviour.

Right now, code that needs the game manager goes through `GameManger.Prop_0`. Code that checks whether a singleton exists reads `Boolean_0`. Checks on an animal's current state compare `StateMachine_0.Int32_0` against `Animal.AnimalState` values. These are the same members under unreadable names. I'm giving them real names across the singleton base classes and the state machine, and I'm renaming other members along the way, such as `Messager.action_5`, which becomes `evntLevelEnd`. Every call site has to follow, and that includes tests. Here, `MakeAnimal` reaches the level target through `GameManger.Instance`, and the explosion test asserts Alert through `CurrentId`.

I'm not adding aliases that keep the old names alongside the new ones. Two names for one thing would keep the confusion alive, so a straight rename is cleaner. Any stray old reference then fails at compile time instead of lingering. The tests should still show the same behaviour: an explosion near an idle animal moves it to Alert. I also need to check the remaining files that change with this rename, because they probably still use the old names.